Two problems need fixing. Disposing the object leaves some GDI resources undisposed: the eseldavo behavior font and the legend text brush. Separately, when the caret is low on the screen, the popup is placed above the screen's top edge instead of inside the screen. Both should be fixed.

The dispose routine checks each font and brush for null and disposes it. It covers KeyFont, BehaviorFont, TitleBackgroundBrush, LegendBackgroundBrush, DataBackgroundBrush, TitleBrush and others, but BehaviorEseldavoFont and LegendTextBrush are never released. These are probably members the class owns, so each dispose leaks a GDI handle. I'll add the same null-guarded dispose for each, next to the related BehaviorFont and LegendBackgroundBrush entries. A test should check that both are disposed and that disposing still works when either one is null.

In the placement logic, the branch taken when caretScreenPoint.Y > screen.Bounds.Top + height sets the location to screenBounds.Right and screen.Bounds.Top - height. The condition measures downward from the top, but the Y coordinate subtracts, so the popup ends up off-screen above the top. The fix is to use Top + height, which puts it back inside the screen. invertSlide stays true. A test should place the caret below Top + height and check that the resulting Y lies within the screen bounds.